On some devices, such as Datalogic and Urovo, scans never reach the app after a scanner engine is initialized, because the engine's symbologies stay off when it connects. Every engine should decode all of its symbologies once it is set up, while the app's 1D setting still decides which reads count.

Today the callers that initialize a scanner each turn symbologies on themselves by calling SetAllSymbologiesEnabled(true) on whatever InitializeScanner returns. InitializeScanner itself only picks the engine and applies Set1DSymbolsEnabled from the "Enable1DSymbology" setting. That all-at-once switch probably does not reach engines that apply only their per-type stored states when they connect, which is likely the situation for Datalogic and Urovo. I want InitializeScanner to own this step. It should call SetAllSymbologiesEnabled(true) and then SetSymbologyEnabled for every CodeType value, so each per-type state is stored before connecting. The callers then only call Connect(). I run Distinct() over Enum.GetValues because the enum may hold aliased values. I keep the 1D call last so it still filters what gets read.

The engine change where settings are saved and the service registration both drop their own SetAllSymbologiesEnabled call and call Connect() instead. A test should pin down that a scan goes end-to-end into the list, for example on a Zebra device through DataWedge.